ForkWriteTrack's ordering, both the plain CompareTo and the comparer-based structural compare, still goes through the generic structural comparison helper. It should go through the project's own comparison routines so that ForkWriteTrack sorts consistently with the rest of the IR. That order must stay ForkEdgeIndex, ForkSource, Field, BranchOf, JoinEdgeIndices.

Right now CompareTo(object) ends up in StructuralComparisonImpl.StructuralCompareObjN(this, obj, null). The IStructuralComparable path hands the supplied comparer to StructuralCompareObjNStructural. The comments say this compares the fields in declaration order: ForkEdgeIndex, then ForkSource, Field, BranchOf and JoinEdgeIndices. In the comparer variant, elements of the map and list go through that comparer. I want both paths to call into Melronor.Ir.Internal.ProjectStartup. The plain one goes through CompareForkWriteTrack and the comparer one through CompareForkWriteTrackWith. The arguments stay the same, and the path that returns 1 stays as it is. I probably need to check that those helpers exist with these signatures and that they keep the field order the comments describe. I should not reorder anything.

A test should sort several ForkWriteTrack values that differ only in a later field. It should confirm that ForkEdgeIndex dominates, then ForkSource and the rest. It should also check that a custom comparer is really applied to the map and list elements in the structural overload.